When a debug symbol is built from several sub-symbols plus placeholders, its reported size is too large. The placeholder length gets counted again for every sub-symbol. The size should agree with the reverse index, so that offsets and buffer lengths computed from it are correct.

Right now the size is computed by summing, for each sub-symbol, its Size plus placeholdersLength. The placeholders are prepended exactly once to the reverse index: placeholders are concatenated ahead of the flattened sub-symbol reverse indexes. So the size counts the placeholder block once per sub-symbol, while the reverse index contains it only once. With two sub-symbols of size 10 and 8 placeholders the code gives 36, but the reverse index holds 28 entries. I'll sum the sub-symbol sizes and add placeholdersLength a single time. I'll also rewrite the comment so it states that the placeholders come once, ahead of the sub-symbols, and gives the example total of 28.

Edge cases: with a single sub-symbol both formulas agree, which probably hid the bug. With zero sub-symbols the new formula returns just placeholdersLength. That matches the reverse index, whereas the old formula returned 0. Callers that compensated for the inflated size still need a look. A test should assert that size equals reverseIndex length for several sub-symbols, and for the empty case.